The message control never shows its text. A message passed to the constructor or set through Mensagem gets stored, but the label keeps whatever the designer put there. Dialogs that use this control to tell the user something show nothing useful. The label should display the message.

The message constructor chains to the parameterless one, so InitializeComponent has already built label1 before the body runs. The body then only assigns the mensagem field. The Mensagem setter does the same and nothing else, so label1.Text never changes. The doc comment describes this as a plain holder of a string. That is the bug: the control's only purpose is to show the message.

I'll route everything through the property. The setter writes both the field and label1.Text, and the constructor assigns Mensagem instead of the field. That way the constructor path and later updates behave the same, and the field and the label cannot drift apart. Setting label1.Text inside the constructor body is fine, because the chained this() runs first and the label exists by then. The getter keeps returning the field. The summary should change to say the control shows the message. A test should build the control with a message, then set Mensagem again, and check label1's text both times.